When the speed camera flashes the player, the screen fader is switched to white and stays white. Every later fade, such as scene transitions or the game-over fade, then comes out white instead of black. After the camera's flash has finished, the fader should be back to its usual black.

Right now DoFlash sets Fader.color to white, clears the fader and calls Fader.FlashTo(0.5f, 0.1f), ignoring what it returns. It then records the speeding violation and plays the flash sound. Nothing ever resets the colour, so any later fade uses white. I cannot set the colour back to black right after calling FlashTo, because the flash is still running and would turn black partway through. FlashTo returns a Coroutine, so the clean fix is to make DoFlash an IEnumerator, keep that Coroutine, yield on it, and restore Color.black once it ends. The caller in the update check then has to start it with StartCoroutine instead of calling it directly.

The violation and the sound should still fire at once, before the yield, so only the colour restore waits. The gracePeriod check already allows at most one flash per window, so two flash coroutines probably will not overlap in practice. A test should drive the player past the camera at least 7 over the allowed speed. It should check that a violation is recorded straight away, and that Fader.color is black again once the flash finishes. It should also check that a slower pass does not flash.